This iOS view controller no longer builds against the current framework. The app delegate's root-navigation flag has a different name, and a list view model's items may be a plain enumerable with no count. The root-navigation guard and empty-list watermark should behave exactly as before.

Once the view model is set, the controller asks whether the application delegate has already run root navigation through `IsRootNavigationExecuted`. If it has not, and the view model's type is the application's root view model type, it calls `PerformRootNavigation`. The delegate now exposes this state as `PerformedNavigation`, so I only rename the check. The condition and the call stay the same.

The watermark logic reads `listViewModel.Items.Count == 0`, which assumes `Items` is a counted collection. It is probably typed as a general enumerable now, so `Count` is gone. I use `Cast<object>().Any()` because it works for a non-generic enumerable and stops at the first element instead of walking the whole list. This needs `System.Linq` imported in the file, which I still need to check. A null `Items` would throw either way. A test should show that the `EmptyCellText` watermark appears for an empty source and does not appear once any item exists.